SocieteProfilObject is a société profile, but it gives callers no typed way to read or set which société it belongs to. They have to reach through the model's property descriptors themselves. It should expose the owning société's id and the société object directly, the way the other profile and link objects are meant to.

Right now the sealed partial class SocieteProfilObject derives from ProfilObject and implements ISocieteProfil. Its nested Factory derives from SocieteProfilModel, and that model carries IdSocieteProperty and SocieteProperty. The object, though, offers no typed accessors over them. I'll add IdSociete as a Guid and Societe as an ISociete. Both resolve the model through GetFactory() cast to SocieteProfilModel. The Guid goes through GuidPropertyValue and SetGuidPropertyValue, and the reference goes through GetPropertyValue and SetPropertyValue with a cast. I'm using these generic property-bag helpers rather than backing fields so that change tracking and whatever else the base class hooks into still apply.

The same gap exists in the region, établissement, organisme, convention collective, statut conventionnel and calendrier objects, so I'm applying the same pattern there. I still need to check whether ISocieteProfil expects these members, and whether the cast on GetFactory() can fail for a derived factory. A test should set IdSociete and Societe and read them back, and should confirm that the values land in the model's properties.